The collection window's public methods for focusing the info panel on a card are misspelled: they end in "Fosuc" instead of "Focus". Every caller has to repeat the typo, which makes the methods hard to find by search and confusing to read. I want them renamed to SyncTabAndTrySetInfoFocus and TrySetInfoFocus, the names callers should use from now on. Every call site across the UI, infocard, tutorial and evolve/fuse code should use the corrected names. Behaviour must stay exactly the same, including the return values and the early exit when the window is not initialised.

CollectionWindow exposes two public bool methods that take a TabKind and an ICardInstance. SyncTabAndTrySetInfoFosuc returns false if the window isn't inited. Otherwise it calls SyncWithCollection on the tab for that kind, then hands off to TrySetInfoFosuc. TrySetInfoFosuc also starts with the _inited guard and then tries to point the info panel at the given card. There is nothing wrong with the logic. The only problem is the transposed letters in both names, which has spread to every caller.

I could keep the old names as thin forwarding methods marked obsolete, but that leaves the typo in the public surface for no real benefit. Everything that calls these methods lives in this project, so a straight rename is simpler. The callers are easy to list. The infocard code calls the sync variant in several places: when it restores the previous card instance, when it enters evolve mode, when it falls back to ResetInfoToFirtsCardOrNull on failure, and when the infocard was opened from the collection. Another UI class calls it after FillAssemble and SwitchToActiveTab. The PWD2 view calls TrySetInfoFosuc when NeedSaveSelection() is true, and the tutorial step calls it after FocusOn. The inner call inside SyncTabAndTrySetInfoFosuc must switch to the new name too. Every reference has to move together, or the build breaks.

Some other names near these calls are also misspelled, such as ResetInfoToFirtsCardOrNull and the OpendeFrom context field. I'm leaving them alone so this change stays a pure rename of the focus methods and is easy to review. One edge case needs a look: anything that refers to these methods by string, such as serialized Unity event bindings, SendMessage calls or reflection, would not be caught by the compiler. They are plain C# calls, so this is probably not an issue, but I'll search the assets for the old spelling to confirm.

Testing is mostly the compiler confirming no caller still uses the old name. Beyond that, the behaviour of these paths should be unchanged. Focusing a card from the collection, returning from an infocard, entering evolve, and the tutorial focus step should all still select the right card. The branch in the infocard code that resets to the first card must still run when the sync call returns false.